The label-mode and colour-mode lists behind the display pickers hold options that do not belong to this schedule view. Label modes look like time-axis choices (never, index, hour, day, month, year), and colour modes are gradient-check variants. What is wanted is label modes for no labels, activity ids, and activity ids with names, and colour modes for none, WBS, calendar, constraint, start date and finish date. The WBS tree bindings must also read the node view's current members, so the tree shows each node's code, expansion state, children and depth again.

Right now the two static arrays list `never, index, hour, day, month, year` as the label modes and `gradientCheckAll, gradientCheckOne, gradient` as the colour modes. Each array then runs through `OrderByDescending(it => it.start())` and is turned into an array. These names are referenced without a type qualifier, so they resolve against the names in scope here, not against `Shared.LabelsMode` and `Shared.ColorsMode` themselves. The set this screen needs is different: no labels, activity ids, and ids with names for labels; and none, WBS, calendar, constraint, start-date and finish-date colours. The old entries have to go rather than sit alongside the new ones, because the pickers offer every entry in these arrays.

I am only replacing the contents of each array. The `OrderByDescending` on `start()` and the `ToArray()` stay as they are, so the presentation order still comes from each mode's own `start()` value and not from the order I write the entries in. The doc comments say ranking follows list order from lowest to highest, while the code sorts by `start()` descending. I am not settling that mismatch here. I do need to confirm that each new value has a sensible `start()`. Two modes returning equal values would leave their relative order to the sort's stability.

The WBS node bindings in `wbsNodeBindings<TChildVm>` read `code`, `isExpanded`, `vm`, `children`, `id` and `depth` off `WbsTrees.WbsNodeView`. The node view now exposes these as `cxc`, `cxd`, `cxf`, `cxh`, `cxb` and `cxg`. The short names are unclear, so I am mapping each one by its type and by the binding it feeds. `cxc` is the string for "Code". `cxd` is the bool for two-way "IsExpanded". `cxf` is the `WbsNodeViewModel` for "VM". `cxh` is the `FSharpList<WbsNodeView>` for "Children". `cxb` is the int key for the child sequence. `cxg` is the int for "Depth". There are two ints, the key and the depth, and swapping them would still compile. So I am checking carefully that `cxb` is the identifier and `cxg` is the depth.

That id choice matters beyond this file. The dataset bindings key `WbsRootNodes` by the node's id, so that lookup has to use `cxb` too. If root nodes and child nodes were keyed by different members, `subModelSeq` would probably rebuild items or track identity differently at the two levels. The same pass needs to check any other readers of the old property names on `WbsNodeView`, since those stop compiling. The XAML binding names ("Code", "IsExpanded", "VM", "Children", "Depth") stay the same, so the views need no edits.

I am leaving the message wiring alone. Toggling expansion still sends `Msg.ToggleExpansion`, and a child message is still wrapped as `Msg.NewUpdateChildExpansion` with the child's key. The only difference is that the key now comes from the renamed member. The recursive `wbsNodeBindings<TChildVm>()` call for children also stays, so nested nodes pick up the same mapping.

A test should check that `labelModes` contains exactly the three new label modes and `colorModes` exactly the six new colour modes. It should also check that each array is sorted by `start()` descending. For the tree, I would build a small `WbsNodeView` hierarchy whose ids and depths differ, then verify that "Code", "Depth" and the child keys carry the expected values. It should also check that toggling "IsExpanded" on a nested node produces `UpdateChildExpansion` with that node's id and not its depth.